The RF-7800S test classes each carry their own private copies of two small helpers. One polls a function every 100 ms until it returns something and throws a timeout otherwise. The other walks a form's controls recursively. The programming tests and the firmware download tool tests both have these copies, and the shared RF7800S host class already has a public one-minute poller. The copies have begun to drift: the firmware tool's poller takes a number of seconds, while the others are fixed at a minute. The suites should share one poller with an optional timeout and one control walker, so a fix made in one place applies to every suite.

Right now the programming test class defines its own private Find, which loops 600 times with a 100 ms sleep and throws a TimeoutException named after the type. It also has a private All that flattens a control tree by concatenating each child with its own descendants. The firmware download tool test class has a near twin of Find that takes a seconds argument and loops seconds × 10 times, plus an identical All. RF7800SHost already exposes a public Find with the same fixed 600-iteration loop. So there are three pollers and two walkers doing the same work in slightly different shapes.

The root issue is duplication that has already split. The firmware tool needs a 30-second wait, the programming tests want the minute, and the host's version only knows the minute. I want one implementation. RF7800SHost is where it belongs, because both test classes already depend on it and it already has the public Find.

To cover both callers, I change the host's Find to take an optional seconds parameter that defaults to 60, and loop seconds × 10 times. A default of 60 gives exactly the current 600 iterations, so existing callers of RF7800SHost.Find behave the same. The firmware tool's calls that pass 30 keep their 30-second limit. I considered adding a second overload without the parameter. A default argument is simpler, though, and it matches the signature the firmware test already uses. I also update the doc comment to say it waits up to the given seconds, or a minute if none is given.

All moves to RF7800SHost as a public static method, word for word. It keeps its lazy recursive SelectMany shape, so the callers' uses of OfType<T>().Single() and Single(control => control.Name == name) see the same sequence in the same order. RF7800SHost probably needs using directives for System.Linq and System.Windows.Forms, if it lacks them. That still needs a check when compiling.

Then I delete the private copies from both test classes and qualify every call. This covers ProgramThroughDialog and the wrong-password fact in the programming tests. In the firmware tool test it covers the dialog lookup, the grid, the named lambda, waitForCell and the password entry. The programming calls pass no seconds, so they keep a minute. The firmware calls that pass 30 keep their 30. Nothing about timing or the order in which controls are found changes. Once the helpers are gone, both test files may have unused using directives for System.Collections.Generic or Threading. Threading is still used for Thread and ApartmentState, so that one stays.

There is no new behaviour to test. The existing facts are the check: the programming test that asserts the "Programming failed. Authentication failed." prefix, and the firmware tool test that lists /dev/ttyS56 and refuses a wrong password. Both should pass unchanged against the shared helpers. The only new surface is the seconds parameter. The firmware tool's 30-second waits exercise it, and the programming test's default-minute waits exercise the default.